The invoicing tests cover creating an invoice from selected jobs and the customer check, but nothing checks how invoices are numbered when numbering runs per client. If each customer's invoices stopped starting at one, or started sharing one counter across customers, no test would notice. I want a test that creates invoices for more than one customer, the way a user does, and pins down that every customer's invoices are numbered from one on their own.

The invoice tests here drive the program's own actions. "JobCreateInvoiceAction" with the "simple" choice turns selected translation jobs into an invoice, and the tests then check its customer, details and amount. None of them looks at Invoice.Number, so per-client numbering has no coverage at all. I will add one test and extend the header comment to mention per-client numbering.

I plan to make jobs for "Acme", "Globex" and "Acme" again with the existing Jobs helper. I will run the simple invoice action on one job at a time, save, and close the window each time. Putting all three jobs in one selection would hit the customer check and would only ever make one invoice, so one job per run is the right shape. The order matters: Globex's invoice falls between Acme's two. With a single global counter, Globex would take the second number and Acme's second invoice the third. With per-client numbering, the result must be "Acme 0001", "Acme 0002" and "Globex 0001". The zero-padded four-digit form is what I expect the number to look like. Whether the test database has per-client numbering switched on by default still needs a look.

To check the result, I will open a fresh object space after all the saves and read every Invoice. I will combine each customer's name with its number and sort the strings, so the order the store returns them in cannot make the test flaky. The test should pin down both that each customer starts at one and that the counters stay separate.